References to the localized literals as plain `Language.Literals` probably no longer resolve reliably now that more ValmeZo names are coming into scope alongside the SydadexSQL editor work. The database folder node must still build and show its localized "Database" label and data-source fallback names.

This node sets its `Texto` to `Language.Literals.Database`. When it yields one `NodeDataSource` per project data source, the display name falls back from the data source's name, to its connection string, to `Language.Literals.DataSources`. All of this goes through the bare identifier `Language`. As the formula-editor work widens what is imported from `ValmeZo`, that short name probably becomes ambiguous or binds to something other than the literals class. Other files in the project use the same pattern, so they need the same treatment.

I could add an import alias or rename whatever collides. Writing `ValmeZo.Language.Literals` at each use is smaller and unambiguous, and it matches how the neighbouring panels and tree nodes are being updated. Runtime behaviour should not change: same icon, same command list, same `IfIsNull` fallback order. A check should confirm the project compiles, the folder node's text equals the Database literal, and a data source with neither a name nor a connection string is labelled with the DataSources literal.